The village test helpers are locked inside the classes that define them. These are the steps that build the landing and the cottage, pass a night, bring villagers in, talk to them, choose dialogue options, send the resident home, break the cottage, and the smaller steps such as waiting, pausing, waking and teleporting. A new scenario in another test class cannot reuse them without copying the code. Copies would drift apart, and each one would need its own fixes for timing and flakiness. These steps should be callable from any test in the test project, and they should behave exactly as they do today.

Right now every helper in this class is private static. That covers Night, EmptyHand, Requirement, Site, BuildLanding, Villager, Arrive, Say, Talk, Choose, Home, Flat and BreakCottage. The same holds for the lower-level steps in the other test class: Act, Pause, Wake, Line and Teleport. They chain into each other. Home calls Arrive, Arrive calls BuildLanding, and BreakCottage calls Home. Each one returns early when the World already records that its stage is done, through LandingClay, ArrivedAt, Home and BrokenAt. A test reaches a given village state just by calling the latest step it needs. This file already calls VillagerTests.Wait, which shows the classes lean on one another. But anything private is out of reach for a new test class, and that is the gap.

The problem is only one of visibility. The logic is what I want to share, and it already works. It handles the avatar step every half second so the client isn't dropped, the retries on Alt presses, the wait for sayTimestep to move, and the night overlay handling. Reimplementing or copying any of this in a new class would split fixes across two places.

I could move everything into a separate shared helper class. That would mean rewriting every call site, and the cross-calls between the two classes would need to be rethought. I could make the helpers public, but nothing outside the test assembly should depend on them. Making them internal static is the smallest change that opens them to the whole test project. It keeps them where they are, with their doc comments and their call structure, and it keeps them out of any wider surface. I will widen every helper a new scenario plausibly needs, not just one or two. Otherwise the next scenario would hit the same wall one step further down.

There are edge cases to consider. The early returns depend on shared World state. A caller in another class only gets correct skipping if it works on the same World instance, or one built the same way. How World is created and shared across test classes, for example through a fixture or collection, still needs a look before someone relies on it from elsewhere. The ordering assumptions also become part of the contract. Site scans outward from the player and asserts that it finds ground within 10 tiles. Requirement expects a freshly placed totem to be scanned within a few presses. Both assume the player stands where the earlier steps left it. Night's sharper conditions remain a concern for callers, and so does the note that a finished talk ignores presses for a second. Bodies and signatures stay the same, so none of this behaviour changes.

In the other class, Act, Pause, Wake, Line and Teleport get the same treatment, since the higher-level steps and any new scenario rely on them. If a name like Say ends up defined in both classes, callers in a third class will need to qualify it. I should check for that once the new caller exists.

No behaviour changes, so the existing tests must still pass as they do. The check that matters is that a test in a different class can call a late step such as BreakCottage or Choose on the shared World. It should reach the expected state, and when the state already exists, the earlier stages should be skipped rather than rebuilt.